The mission UI no longer matches the mission and reward types used elsewhere in the project. It still uses nested names like Request.MissionRequestType.MissionAction and Reward.RewardType.Skill. The mission panel needs to use the current shared names so it builds again and keeps listing action requests and experience rewards.

UIMissions builds its mission text from two checks. Each request whose missionRequestType equals Request.MissionRequestType.MissionAction gets its action type and " x" plus amountRequested. Each reward whose rewardType equals Reward.RewardType.Skill gets its numbered type and amount. Other code now compares against top-level enums: HUD_Controller tests reward.rewardType against RewardType.Experience. So the enums are probably no longer nested in Request and Reward, and the old qualified names probably do not compile here. I'll point the request check at MissionRequestType.Action and the reward check at RewardType.Experience. The string building stays as it is.

Mapping Skill to Experience is a judgment call. I should confirm that Experience is the value the missions database actually uses for the rewards this panel lists. I also need to check that no other file still names the nested enums. A test should confirm that an action request still shows "x" with its amount, and that an experience reward still shows "Amount:" in the panel.